The private CopyVector helper takes two float arrays named vec1 and vec2, so nothing in its signature tells a caller which one gets overwritten. That makes it easy to pass them in the wrong order. The parameter names and the summary comment should make the copy direction obvious.

CopyVector takes the smaller of the two array lengths and copies vec2[i] into vec1[i] up to that length. Any extra elements in vec1 keep their old values, and any extra elements in vec2 are dropped. The behaviour is fine, but with the names vec1 and vec2 the only way to learn the direction is to read the loop body or the summary comment. At a call site it is easy to swap the arguments and quietly overwrite the wrong buffer. I considered reordering the parameters to read source-first, but that would change the meaning at every existing call, and they would all need to be reviewed. Renaming in place keeps the argument order and the behaviour exactly as they are.

I am renaming vec1 to destination and vec2 to source. I am also updating the summary comment so it talks about destination and source instead of vec1 and vec2, which keeps it from going stale. The method is private and callers pass arguments by position, so callers should not need to change. It is still worth searching for named-argument uses. A test could check the existing truncation: copying a longer source into a shorter destination, and a shorter source into a longer destination, with the tail left untouched in the second case.